The map editor misbehaves in three ways. When a parent container disposes it, the editor keeps listening to data events and its timers keep ticking. Raster corner values read back from raster text can be misparsed on machines whose regional settings use a comma as the decimal separator. A raster that is removed and added again is moved by another half cell each time, so it drifts away from where it belongs. Disposal should release everything on every path, parsing should not depend on the machine's locale, and each raster's position should be corrected exactly once.

The editor's cleanup is split between two places. There is a public `new void Dispose()` that hides Component.Dispose and does the real teardown. There is also the override of Dispose(bool), which today only disposes `components`. The doc comment on the hiding method admits the gap: a Control or Component reference, which is what a parent container holds, goes straight to Dispose(bool) and skips those steps. On that path the OnDataListModified, OnAfterChange, OnSelectionChanged and OnActionCompleted subscriptions stay attached to DataEventPublisher. The publisher then keeps the disposed editor alive and calls into it. `timer` and `moveTimer` also keep firing their Tick handlers. Only OnRequest is handled on every path, through the Disposed lambda.

Rather than reworking the hiding Dispose, which callers may rely on, I'll make Dispose(bool) with disposing true unsubscribe those four publisher events, stop both timers and detach their Tick handlers. The hiding method probably performs some of the same unsubscriptions. Removing a handler that is already gone is a no-op for events, so running both paths is harmless. I still need to check that the timers are never null or already torn down when Dispose(bool) runs after the hiding method. The comments on that method and on the Disposed lambda need rewording so they describe the new split correctly.

For parsing, the raster tag value is matched by regex and any comma is turned into a dot. It is then handed to the culture-sensitive `double.TryParse`. On a locale where the dot is a group separator this can quietly give a wrong number, or fail outright. Since the text has already been normalised to a dot, parsing with NumberStyles.Float and CultureInfo.InvariantCulture is the consistent choice. The missing-tag case still yields an empty string, and TryParse still fails on it. That file needs the System.Globalization namespace, which I have to confirm is imported. The writing side formats with `quantizationFormat` under the current culture. That probably round-trips only because the reader accepts a comma, so it is worth a look but it is not part of this fix.

The half-cell shift is the subtle one. TranslateRasterByHalfCellWidth rewrites `rasterData.Raster` in place with Regex.Replace. Nothing records that the shift happened, so it stays single only because AddRaster returns early for rasters the map already holds. Remove the layer and add it back, and the shift is applied again. I'll keep a dictionary from IHasRaster to the raster text as it stood right after shifting. Before shifting I'll skip the step only when that raster has an entry and its current text equals the stored text. If the caller has since assigned fresh raster text, the text no longer matches and the new text gets shifted once, which is correct.

I chose text comparison over a plain "already seen" set because a set would wrongly skip rasters whose content was replaced. The dictionary holds strong references to raster objects and grows as rasters are added, which is acceptable for an editor's lifetime. Lookup relies on IHasRaster equality, which is probably reference equality, and that is what I want.

Tests should cover three things. Adding, removing and re-adding the same raster leaves xllcorner and yllcorner shifted by exactly half a cell. Replacing the raster text produces one shift of the new text. Parsing "12,5" or "12.5" gives 12.5 under a comma-decimal culture such as nl-NL. A disposal test should call Dispose through a Control reference, then raise a publisher event and confirm the editor's handler no longer runs.